The two PickList lookups, one by name and one by ID, carry two copies of the same cache-then-load logic. They differ only in which cache they check and which query they run. Keeping both copies in step is error-prone. I want one shared path for both lookups, with what callers get back left exactly as it is today.

Today GetPickList(string name) and GetPickList(int pickListID) each do the same sequence. They take a lock on _byName and call CheckCache. They try their own dictionary (_byName or _byID). On a miss they load with a single-parameter query through DataProvider.CurrentDataProvider, and then Remember the result. The only differences are the dictionary, the SQL text and the parameter name. That is a clear case for a private generic helper taking the cache dictionary, the key, the SQL and the parameter name. Both public overloads then become one-line calls. A generic TKey works because each key goes straight into a dictionary lookup and into CreateParameter. I keep the lock on _byName for both, exactly as the ID version already did, so the locking stays the same.

Behaviour on a miss stays the same. Load's result is passed to Remember even when nothing is found; I am not changing that here. It probably still needs a look if Remember can't handle a null. A test should cover a hit and a miss for each key type. On a miss it should check that the parameter is named @Name or @PickListID and carries the given value.